The Strategy view models carry many using directives that no longer resolve or aren't needed, which causes build errors and clutter. Some moved types now live in the QUADAVIK namespace. The Strategy view models should compile cleanly with only the imports they actually use.

The TradeSvc view model imports a batch of namespaces its code no longer touches: Chart, FloatingMessage, MM.NodeHelper, Notification, ChenJia, MerAuth, Wealth, Prompt and View.AddController.NormalParamView. Across the Strategy folder the same pattern shows up. Some imports point to namespaces that probably no longer exist, such as WCATSThemes.CATSCore, View.Common and several A1Trade and Algo subfolders. Others need fixing: some types moved between GYT0 and QUADAVIK, FlatBuffers is now Google.FlatBuffers, and DefaultWindow sits directly in WCATSWPF. So dead imports block or clutter the build.

I am only pruning here, not rewriting. I keep Mine, Algo, CreditAlgoClosePosition, Trade, System.Windows.Controls and Common.Behaviors, because the file probably still uses something from each. The risk is that an extension method or attached behavior relies on a namespace that looks unused, so I still need to check each one. No behavior changes. The test is simply that the solution builds with no missing-namespace errors and the TradeSvc views still load.